The camera's "is this direction facing the viewer" check goes by different names across the diagram code. In some places it is `IsFacingViewer`, and elsewhere it is an opaque `method_3`. The label-rendering code in `CellOverlayRenderer` should use the single consistent name that the rest of the view code is moving to. That keeps call sites readable and keeps them compiling against the camera API.

In `CellOverlayRenderer`, two blocks lay out a label on a quad. Each takes the label direction from `Vertex1` minus `Vertex0` and computes its signed angle against the Y axis. If `viewWorld.Camera.IsFacingViewer(labelDirection)` is False, the block adds π to the angle. It then rotates by that angle in degrees plus 90 and scales by `sizeOfBox`. The camera method behind this is being consolidated under the name `IsFacing`. Elsewhere the flow-info arrow code calls `NetconData.Camera.method_3` for the same test, and it is moving to `IsFacing` too. These two call sites therefore need the new name, or they stop building.

I am keeping this a pure rename. The False comparison, the π flip and the +90 rotation all stay exactly as they are, so label orientation should not change. I could add an alias on the camera to keep the old name alive, but that would keep the inconsistency this work is removing. I still need to search the project for any remaining `IsFacingViewer` callers. A test should pin down that a label whose direction faces away from the camera still gets the extra 180° rotation, and that one facing toward it does not.